When an admin submits the buy-record add form with the purchase count left empty, the page errors out instead of refusing the input. It should fail the way other invalid input does: show the fail image and save no records.

Right now imbSubmit_Click parses the form fields with Convert.ToInt32 and Convert.ToDecimal before entering its try block. The try only covers the loop that saves records one by one. So an empty BuyCount makes Convert.ToInt32 throw outside the try, and the exception escapes the handler as an unhandled page error. Invalid input that gets as far as the loop is caught and reported through hfMessage as "images/fail.gif,".

The simplest fix is to start the try before the parsing, so bad input lands in the existing catch and follows the normal fail path. Writing separate validation for each field is the other option, but it would duplicate what the catch already does. Nothing is saved before the parse, so a parse failure leaves the table untouched. The partial-save behaviour for failures inside the loop stays as it is. The existing test should also submit an empty BuyCount and check three things: a 200 status, the fail message in hfMessage, and an unchanged SSF_BuyRecord count.